The progression save data can record an artifact as collected and unlock a milestone, but it cannot undo either. Collected props, bosses and companions are not saved at all, and the collected sets cannot be read back. That blocks the developer test screens for milestones and faction collections: they need to show what is collected per collection, mark entities and artifacts as collected or not, and lock milestones again. I want collected entities tracked per collection, every collected set readable, and collections and milestones removable, so progression can be exercised back and forth without wiping the save.

Right now ProgressionSaveData keeps each kind of progress as a list of strings under its own key in SaveLoadManager's progression data. The helper liGetSavedList reads a list, and bAddToSavedList appends an entry and saves. If the entry is already there, bAddToSavedList returns false without writing. Artifacts use this through SaveCollectedArtifact under c_strCollectedArtifactsKey. Nothing removes an entry from any of these lists. Of the collected data, only artifacts have a key. The only set exposed for reading is s_hashCompletedTutorialInputHints.

The need comes from the collection work around this class. EntityDataSheet is gaining a guid, a CollectionType (None, Props, Artifacts, Companions, Bosses) and a collection milestone. The hub's test screens list the collected entities and artifacts from the databases and let a developer flip them. To do that, the save data has to answer "is this guid collected in this collection", and it has to allow reversing both a collection and a milestone unlock.

I'll add one key each for props, bosses and companions, next to the existing artifacts key, instead of one shared list tagged by type. This follows the existing pattern of one list per kind of progress. It keeps each collection's set cheap to read, and it leaves the artifacts list and its existing saves untouched. Each collection gets a HashSet getter built the same way as s_hashCompletedTutorialInputHints, plus a save and a remove method. Removal goes through a new private bRemoveFromSavedList that mirrors bAddToSavedList. It returns false when the entry isn't present and only saves when the list actually changed. For milestones, bRemoveProgressionMilestone removes by _milestoneSO.name. The class summary says entries are kept by name or guid, so I expect the unlock path stores milestones by name too, but I should confirm the two paths use the same key. Otherwise a removal would silently miss.

There are some edge cases. Because adding already refuses duplicates, List.Remove taking out the first match is enough. A save that somehow holds duplicates would need one removal per copy. The HashSet getters return a fresh copy on every call, so callers must not expect changes to that set to persist; they go through the save and remove methods. EntityDataSheet's guid defaults to an empty string, so a sheet that was never assigned one would save "" as a collected entry. The callers in the test screens and in the pickup code should probably skip empty guids. Removing a milestone raises no event, unlike unlocking a customization piece, which tells its listeners. Any UI showing lock state has to refresh itself after a removal.

Beyond this class, the code that actually collects an entity needs to route by eCollectionType to the matching save method. Entities of type Artifacts should keep going to the artifacts list. Whether that routing exists yet still needs a look. The test screens in GameHost are what will consume the new getters. The class summary also needs to mention entities.

A test should pin down a few things. Saving a guid makes it appear in the matching HashSet and in no other collection's set. Removing it makes it disappear. A second removal leaves the list unchanged and does not write. Adding the same guid twice still leaves a single entry. Unlocking a milestone and then calling bRemoveProgressionMilestone leaves it locked, and removing a milestone that was never unlocked returns false. Existing saved artifacts should still read back through s_hashCollectedArtifacts unchanged.